The heavy-armor stamina refund still depends on the network or server state as well as on whether the player is locally owned. That makes the behaviour harder to reason about and forces the tests to build and tear down a ZNet instance. The refund should depend only on ownership: an owned player who spends stamina gets the refund scaled by their heavy-armor level, and a non-owned player does not.

Right now StaminaAfterSpendingTen takes a nullable server flag. It sets ZNet.instance to null or to a new ZNet with m_isServer, runs UseStamina(10), then resets ZNet.instance to null. So the refund logic probably reads ZNet state somewhere alongside the m_isOwner check. The cases pin that server == false still gives 92 and that a missing ZNet also gives 92, so the server condition adds nothing the owner check does not already cover. It only adds a global that the test has to patch. I want ownership of the Player to be the single gate. The plugin code that inspects ZNet needs a look and should go, and any other caller that relied on it should be checked too.

For the tests, I drop the server parameter from StaminaAfterSpendingTen and from the theory. I also drop the ZNet setup and the reset, which removes shared static state that could leak between tests. The owner = true, server = false row is now identical to the fact test, so it goes. The rest should still pin the same behaviour. Spending 10 from 100 at level 50 leaves 92. A non-owner gets no refund, so 90. A player with 10 stamina ends at 0, so the refund does not push stamina back above zero. At level 0 there is no refund, so 90.